The longitudinal corrugated bulkhead scantling is only ever exercised with hand-made load cases holding fixed pressures. Nothing checks the real path, where the load set calculator works out the static liquid pressure at each of the bulkhead's five load points and then passes the results to the local scantling. Today that calculator probably does not even build or run outside the full application. I want a design load set on a bulkhead of a ballast tank to produce the correct section modulus and shear thickness end to end, and I want a test that pins this down.

The present test in LcbLocalScantlingTests builds two LCBIntermLoadCase objects by hand, each with five fixed P_Intm values. It calls UpdateLoadCaseSpecific, PreLoadSetCalculation and LoadSetSpecificCalc on LCBLocalScantling directly. That covers the arithmetic of R, Mcg, Zcg and Qcg. It never goes through LoadSetLCBCalculator, which in the application turns a LoadSet into pressures at the load calculation points and feeds them to the scantling. So a broken calculator would go unnoticed, and it does look broken.

Several things in the calculator are off. It resolves HullGirderLoads and LoadCombinationFactor through DataModelContext.ModelContainer with GetHGTableName. It builds StaticPressureCalculator from the acceleration and the local scantling rather than from the compartment and pressure. It creates the load case through DataModelService. It also never stores the localScantling constructor argument in CurrentLocalScantling. Beyond that, it reads names that the entities do not offer: LcbInterPiont and LCBInterLoadSet on LongCorrBHDIntermediate, LCBIntLoadCase, LoadSetLCB and the pressure report nodes on LCBIntermLoadSet. It also calls LcbFillScantlingParameter and FillComputedValue on the scantling.

I could rename the calculator's usages to match the entities. That would touch far more of the calculator than I want to. I will add thin aliases on the entities instead: LcbInterPiont maps to LCPPoints, and LCBInterLoadSet maps to LcbIntermLoadsets. On the scantling, the two LcbFillScantlingParameter overloads and FillComputedValue simply forward to the existing PreLoadSetCalculation, UpdateLoadCaseSpecific and LoadSetSpecificCalc. That keeps one implementation of the rule arithmetic. The acceleration setup the calculator expects (LCBInputValues, the Calculate overload for hull girder loads, and the Acceleration properties) goes into a second partial of LoadSetLCBCalculator. The hull girder objects get resolved through UnityInitializer.Resolver keyed by the rule version, and the load case is created with new.

The test then runs the real flow. It makes a new project and the rule manager the other tests use, and a ballast tank from InternalPressureTests with its COG set. Five points go at x 105, y 4, and z values of 5, 3, 13, 12 and 4 metres. These are the load calculation point, aft lower, aft upper, fore upper and fore lower. The design LoadSet uses the Pls static type and simple pressure delegates, and loadSet.Accept runs the calculator. The calculator needs a LocalScantling for its load point, so a small private subclass with empty InitDecTable and CalculateLoadSetDependents will do. I also put the class in the "Common" collection, because the project and rule manager setup is shared state and must not run in parallel with other tests.

The expectations use P_ls = 1.025·9.81·(15.76 − z). Ri should be P at z 5 divided by 0.75. For Qcg, the aft end's 3·P(3) + P(13) is larger than the fore end's 3·P(4) + P(12), so Qcg = scg·lcg·that/8·10⁻³. From Qcg, Tw_shr = 1000·Qcg/(800·0.75·180). Mcg-m uses the aft end's mean pressure, Pavg·scg·lcg²/24·10⁻³. From that, Zcg_u = 1000·0.75·Mcg-m/(0.75·315). With lcg of 13 and scg of 1000 these values are all easy to check by hand. Only one load set should appear in LcbIntermLoadsets, so Assert.Single holds.

Last, I hand the same results object to CalculateSectionModulus with a flange of bf 600 and tf 15. Zcg_m should take Cs-cg = 0.75·Ce, with Ce = 2.25/β − 1.25/β² and β = 40·√(315/206000), and that single load set should be GoverningLoadSet_m. I drop the old lower-end Zcg_l and Mcg_l checks, because the aim now is the calculator path, not the individual moments.